The dialog windows under FormDialog lay out their headers differently from the panel-style design the rest of the UI uses. The title label fills the whole top strip from the corner and is indented only by padding. The close button sits low, and in this message dialog the body text is centered with the OK button in the middle. The dialogs should look like a standard panel instead: the title inset from the edges, the close icon tucked into the top-right corner, the message left-aligned, and the confirm button on the right. This should match across all the FormDialog windows so they look consistent.

Right now label_Title is placed at (0, 0) with a Padding of 16 on the left and a size of 400 by 44, so it covers the full width of the 400-wide client area. The close picture box at (376, 12) lies inside that band and on top of the label. The message label is 360 by 80 at (20, 50) with MiddleCenter alignment. label_ConfirmButton sits at (140, 140), which centers a 120-wide button on a 400-wide form. The client size is 400 by 190.

For the title I want a real inset, not padding. I'll move it to (20, 12), drop the Padding, and shrink it to 340 by 28. That leaves room to its right, so it no longer runs under the close icon. The MouseDown drag handler stays attached to the label. The drag area gets smaller as a result, and I accept that. It probably still works well enough, because the header is where people grab. The close icon moves up to (376, 4) so it sits in the corner rather than lining up with the title text.

The body gets more room. The message label grows to 90 high and switches to MiddleLeft so longer text reads like a paragraph. The confirm button moves to (260, 152): that is 260 + 120 = 380, so it ends 20 from the right edge, matching the 20 inset on the left. The client height grows to 200. That leaves the button 18 pixels of bottom margin and keeps a small gap below the message, which now ends at 140.

The same header adjustment has to go into the sibling dialogs. Each one gets its title at (20, 12), 28 high, 60 narrower than before, with no padding, and its close icon lifted to y 4 at its existing x. The dialog with a save button also moves that button right, to 240. Anything that builds or sizes these forms at runtime still needs a look for assumptions about the old 190 height. I would check by eye, or with a layout test, that the title and close bounds do not overlap, that the button stays inside the client area, and that a long message wraps left-aligned without getting clipped.